The MR-E-2 SDK code has naming mistakes and redundant code. In the device transporter, the method that sets up the register table is misspelled "Registrars". The class also has an explicit interface method that only forwards to a same-named method. I want the names fixed and the duplication gone, without changing behaviour.

Today `Connect` clears `_registers`, calls `InitializeDeviceRegistrars`, and returns true. That private method fills the dictionary with default entries such as `InputSignalAngleX` and `InputSignalAngleY` set to 0.0. The name is a misspelling of "Registers", and because the method is private, renaming it touches only this class. Elsewhere the clean-up also renames vague parameters like `singleAxis` and `selectedOption`, and fixes "MirrEg E2" in doc comments. This change is the same kind of tidying.

The explicit `IMrE2ForMr15Dash30Transporter.ReadArbitraryVectorValues(EAxis)` only returns `ReadArbitraryVectorValues(axis)`. If the class's own method has the same signature and returns `IList<float>`, it already implements the interface member implicitly, so the explicit one adds nothing. I still need to check that return type. If it differs, the class would stop compiling once the forwarder goes. I keep the public method rather than the explicit one because callers probably use it directly. A test should check two things: `Connect` still returns true and fills the register defaults, and `ReadArbitraryVectorValues` returns the same values whether called through the interface or on the class.